Some integration tests create their own scratch database tables, and each one does it differently. One test opens an OleDb connection from the session's ENTERPRISE data module. Another builds a MySQL connection out of an environment variable. Each writes its own CREATE, INSERT and DROP statements inline. This duplicates setup, scatters connection details, and makes the tests brittle. Table creation, seeding and cleanup should go through one consistent test path.

Today ContactDefinitionsFromADatabaseQuery gets the ENTERPRISE OleDb connection string from the session's ApplicationManager. It opens an OleDbConnection and creates a "vis_contacts_" table named with a GUID fragment. It then inserts two rows, (7, NULL) and (NULL, 3), and in the finally block drops the table and closes the connection. ReferedObjectLoadsFromADatabaseField takes another route. It parses ENTERPRISE_TEST_OLEDB into a MySqlConnection and inserts its XML content through parameters. I want both tests to use the shared DatabaseTests helpers instead.

NewTable takes a column definition and rows of values, and it probably returns the generated table name. Rows runs a statement. ConnectionString replaces the raw environment variable. The rows can be passed as object arrays with nulls, so the NULL cells keep their meaning and the XML strings don't need hand-written parameters. The cleanup becomes a backtick-quoted DROP TABLE through Rows, which matches MySQL syntax. Because the table is no longer created on the ENTERPRISE connection, I need to check that the helper's connection points at the same database the ENTERPRISE module queries. Otherwise DbDataQuerySimple won't find the table.

I'm not sure what the empty List<string> first argument does; I'll confirm it before relying on it. Once no inline OleDb or MySqlConnector code remains, the System.Data.OleDb, System.Data.Common and MySqlConnector usings go. The tests should still prove that the query reads the seeded values, including the nulls, and that the table is dropped even when an assertion fails.